Mongo change-stream listeners misbehave in two ways. A collection or path listener can be triggered by changes to documents outside its path, because the match on the document key does not behave as a true prefix test on the path. Separately, when the stream fails, whether the server is down or the watch cannot be opened, the listener retries immediately in a silent loop that spins the CPU and leaves no trace. The listener should fire only for its own path and should reconnect with a pause and a log entry.

The listener loop builds a change-stream pipeline. When PathId equals DocId, it matches documentKey._id against the regex ^[PathId#]. The square brackets make that a character class, so the pattern only tests whether the first character of the id is any character that appears in the path or is "#". That is nowhere near a prefix test. Any id starting with a common letter passes, so listeners receive foreign changes. I want the literal PathId followed by "#" as the prefix. The path can contain regex metacharacters such as ".", so I escape it with Regex.Escape instead of building a bracket-free string by hand.

The do/while retry loop swallows every exception with an empty catch and reopens the stream at once. A dead or refusing server therefore becomes a hot loop with no visible symptom. I log the reconnect through SelrivoDebugger with level 100, matching what the sibling listener already logs, but only when _cts is not cancelled, since a cancel that throws is normal shutdown. After each pass I sleep 500 ms before retrying. The loop condition still ends on cancellation. The sleep does make a cancelled listener linger up to half a second, which is acceptable.

The same character-class regex and the silent catch exist in one other Mongo listener class, and the silent catch in another, so I fix those the same way. Tests should check two things. A path listener must not fire for a sibling document whose id merely shares first letters with the path. Cancelling a document listener must stop its callbacks while an uncancelled listener on the same document keeps receiving them.